Trees have two faults around saving and removal. After a tree is harvested, the saved state still holds the old harvest stage until some later save happens. A restart at the wrong moment can therefore let the player harvest the same stage twice. Also, when a dead tree is removed with too few shovels and the player pays the shortfall in diamonds, the shovels already held are not used up. Both should behave correctly, and the tree test should cover them.

In TreeController's harvest switch, the First and Second cases call ResetTimeAndHarvestAgain, which saves, and only afterwards set tree.treeState to the next stage. The existing comment already says the new stage only reaches the server with a later save. So if the game quits before that, the server still holds the harvested stage. The fix is to set treeState before calling ResetTimeAndHarvestAgain, so that one save holds the right stage. While in that code, I also want treeId to come from tree.cid rather than GetInstanceID. The instance id is only unique within one run, while the cid is kept unique across sessions.

For removal, RemoveTree subtracts SHOVEL_AMOUNT_FOR_REMOVE_TREE deeds only in the IsShovelsAvailable branch and then calls RemoveTreeInternally. The else branch builds a map for the missing-items dialog. After a diamond payment, that path probably reaches RemoveTreeInternally without any deduction, so the held shovel stays in the stash. I could deduct a second time in the diamond callback, but moving the deduction into RemoveTreeInternally gives one place that every removal path goes through. I still need to check that the diamond path adds the shortfall before removal, so that subtracting the full amount leaves zero and not a negative count.

The test should pin both points down. After each harvest before the restart, it waits for a save and asserts that ServerState's treeState has already moved on. For removal, it gives only 1 deed, clicks TreeRemove, and pays through the Diamonds button of MachineMissingItemsDialog. It then asserts that the tree is gone, that deeds are 0, and that diamonds dropped by exactly DiamondsManager.GetDiamondsAgainstDeeds(1).